The NF-e event dialog (cancellation, correction letter, inutilização) stays open while the automatic timer keeps refreshing the NF-e list. If the list reloads before the operator confirms, the action can fail or act on stale data, because the note it refers to may no longer be in the grid's table. The event must always go out for the note the operator opened, however long the dialog stays open. Separately, the DANFE print preview window carries no title, so it does not say which NF-e it shows. It should name the note.

Today `EventoNFe` takes the `DataRow` from the grid, opens the `CancelarNFe` dialog modally, and, apart from the number it puts in the dialog's label, reads the row only inside the `btnCancelarNFe.Click` delegate. That handler reads `nota["numero_nfe"]`, calls `ChaveNFe(nota)` for the key, takes `nota["protocolo_nfe"]` for the event, and hands the row to `AtualizaNota`, which reads `numero_nfe` again. The final message line for the result lists reads the row as well. All of this happens after the operator has typed the justification and clicked. The timer that drives automatic sending can rebuild the list in the meantime. The row the delegate captured then probably no longer belongs to a live table, so reading it throws or gives stale data, and the event never reaches SEFAZ or is never recorded.

The fix I want is to read what the event needs before the dialog opens: the number, the protocol and the key. The delegate then uses only those locals. I'll leave a short comment saying why, because someone will later be tempted to move the reads back inside. Another option is to re-query the row by number when the button is clicked. That costs a round trip and still needs the number captured first, so plain snapshots are simpler. The NFS-e side has the same shape: `caixa_id` and `pedido_nfse` are read after a `MessageBox`. I'm moving those reads above the question too, for the same reason.

`AtualizaNota` currently wants a `DataRow` only to pull `numero_nfe` out of it. I'll have it take the number as an object and convert it with `Convert.ToInt32` before it goes into `@nota`. The event path now passes a string, while the other callers pass `nota["numero_nfe"]` directly. The `nota` column is compared as a number in the SQL, so the conversion avoids handing the driver a text parameter. I'm changing every caller: the sending errors, the authorization, the e-mail flag, the status query and both event paths.

There's also the sequence lookup for event 110110. It runs `SELECT COUNT(*) + 1` but then takes `Rows.Count`. An aggregate query always returns exactly one row, so the value passed to `nfe.evento` has always been 1. The query also reads the row again inside the click. Dropping it and passing 1 changes nothing that goes to SEFAZ and removes one more read of the row after the dialog. A real numbering for repeated correction letters would be separate work and needs its own look.

For the preview, `ImprimeLinhas` builds a `PrintPreviewDialog` with no `Text`. I'll add a title parameter and have the DANFE caller pass "DANFE - NF-e " plus the number. `ImprimeLinhas` probably has only that one caller in this file, but I'll check the others before changing the signature. On the NFS-e side, the XML viewer is going to a shared text viewer with its own title, so its private window code and the drawing/printing usings there go away.

A test should open the event dialog, force a list refresh through the timer, then click and assert that the event still reports the right note number. It should also check that the database update hits the same note. Alongside that, the automatic sending test should pin down that a pending note gets its protocol from `timer1_Tick` with no click at all. That is the refresh that makes the snapshots necessary.